The local release source has two problems. When a feed file exists, filtering its assets can fail on versions that carry prerelease or build tags. When no feed file exists, the fallback scan for *.nupkg reads the configured release index directory instead of the local app-data copy, and it offers packages newer than the client/app version. Both paths should use the local copy and cap at the same maximum version.

Right now the feed path converts each asset's semantic version to a System.Version by calling new System.Version(a.Version.ToString()). System.Version cannot parse strings such as "1.2.3-beta" or anything with metadata, so a feed with such an entry probably throws instead of being filtered. The fallback path is worse. It enumerates ReleaseIndexDirectory.FullName even though a local copy path, releaseIndexDir, is already in scope. It also accepts every package with a non-null version, so it can offer an update above MaxVersion. The comment and the warning log both state this behaviour, so they need rewriting.

I'll build the comparison version from Major, Minor and Patch directly, with no string round-trip, and use that same expression in both paths so the feed and the fallback agree. The fallback will enumerate releaseIndexDir and log that path. One consequence is that prerelease tags are ignored by the cap: a 1.2.3-beta compares equal to 1.2.3 and passes when MaxVersion is 1.2.3. That matches "up to the app version" closely enough. If MaxVersion carries a revision, a three-part version still compares below it, so the check stays inclusive. The channel filtering that follows should stay as it is. Tests should cover four cases: a feed containing a prerelease asset filters without throwing, fallback packages above MaxVersion are excluded, packages equal to it are kept, and the fallback reads from the local copy directory.